The wake-up dialog's view model has an inconsistent name. The class is WakeupVM and its close event is CloseWakeupForm, while the debug log and nearby code say "WakeUp". The naming should be consistent so the code reads and searches predictably. The dialog should keep working as it does now.

Today WakeupView takes a WakeupVM in its constructor. When the view model is not null, the view subscribes to its CloseWakeupForm event and routes the close through CloseForm, because the event may be raised from any thread. The logger line already reads "WakeUpVM.CloseWakeupForm", and the owning window's field is wakeUpView. The lowercase "u" in the type is the odd one out. I want to rename the type to WakeUpVM and the event to CloseWakeUpForm. I don't want to add aliases or keep the old names beside the new ones, because a rename only stays clean if there is one spelling.

Every reference has to follow. That covers this constructor and subscription, and the place in the main window that constructs the view model inside a using block and calls InitializeObject. Other references probably exist and still need a search, including the view model's own class and event declarations. The null-view-model path and the CloseForm threading stay as they are. Beyond compiling, a test only needs to confirm that raising the close event still closes the dialog.